Dragging out a touch area with the picture tool, without choosing an image, should give a usable picture shape. Today that path does not produce a clean picture, so the area cannot be created or drawn reliably. It should keep its bounds, carry the standard "no image" placeholder, and draw without error.

Today the AdvancedPicture constructor sizes _rectanglePixelArray from ShapeTL and ShapeBR. It then stores fileName in _advancedPictureOriganlCopyFilePathWithOutfileName and passes it to GetFilePathOnlyFolderpath, continuing with file handling. When the picture tool creates a touch area there is no file, so fileName is probably empty. Running folder and file logic on an empty name leaves the shape without a sensible image, or may fail outright. I want an early exit once the pixel array exists: set ImageName to CommonConstants.NoImageDotBmp, make OldImageName match so the shape does not look changed, and set ShapeBorder to 0. I prefer this to threading empty-name checks through each path helper, because it keeps the normal load path untouched. I still need to confirm that the four-coordinate constructor actually reaches this path with an empty fileName.

The test builds an area from (10,20) to (110,70). It checks that ShapeBR is (110,70) and that ImageName is the placeholder. It then calls Draw on a 200×100 bitmap to show drawing does not throw. Draw probably reads CommonConstants.ProductDataInfo.ColorArray, so the test first sets it to a 256×3 array.